The Redshift "super" type converter helpers and resolver registration are hard to read. Several statements are split across lines at odd points: inside a pattern-match condition, inside an interpolated exception message, between a method call and its receiver, and between `new` and the generic type name. A local holding encoded bytes is named `vals`, which says nothing about its contents. I want this code tidied so each statement reads on one line with clear names, and nothing about how super values are sized, written, read or registered should change. Readable code matters here because this converter is easy to get subtly wrong.

In the size step, the helper writes the value into a `StringWriter` under the invariant culture and encodes the text with the given encoding. It stores the resulting byte array in `writeState` and returns its length. The local for that array is called `vals`. I'll rename it to `bytes` because that is what it holds. The stored state and the returned length stay the same.

The write path checks that `writer.Current.WriteState` is a `byte[]` and throws `InvalidCastException` otherwise. It then wraps the array in an `ArraySegment<byte>` and writes it with either `WriteBytesAsync` or `WriteBytes`. The problem is layout only. The `is not byte[] bs` test sits on its own line. The interpolated message breaks after `writer.Current.`, so the broken line inside the interpolation hole looks like part of the message. `.AsMemory()` hangs off the next line. I'll join each of these into one statement on one line. The message text and the async/sync branches stay as they are. In the resolver, the "super" `AddType` call for `string` breaks between `new` and `PgSuperToStringConverter<string>`, and the one for `object` breaks between `PgSuperToStringConverter` and `<object>`. I'll put each on one line. The arguments (`Encoding.UTF8`, the trailing `false`) stay untouched.

I could restructure more, for example by sharing one registration helper for both mappings. I'd rather not. The request is readability with no behaviour change, and a larger refactor risks changing which mapping is the default. Existing tests should cover this. They should pin down that a string and an object round-trip through "super" unchanged. They should also check that writing without a prior size step still throws with the "Invalid state" message. The same kind of tidy-up of needless temporaries applies in a few unrelated spots, such as the time zone lookup and the validation attribute. Those sites also return the expression directly and keep their behaviour.